Turning short Bluetooth LE ids into full GUIDs, and checking whether advertised services include a given one, currently sits in the Miberio.Core namespace. That makes it hard to share or test without the rest of the app. Move it into its own namespace so any project can use it, and so a small unit test can check how ids expand. The ids used by the device view models must not change.

The device view model file builds its service and characteristic GUIDs with fully qualified calls such as Miberio.Core.BluetoothExtensions.AsGuid("7809"). It also has a `using Miberio.Core;`, which seems to exist only to reach that helper. Several other view models and services have the same using. I want the helper in a standalone SelviTro namespace holding only AsGuid and CheckForService. AsGuid expands a 4-character id onto the base UUID "0000xxxx-0000-1000-8000-00805f9b34fb" and passes any other string to Guid.Parse. CheckForService returns false when the services array is null. A test project can then reference that namespace directly.

I could rewrite each call site as an extension call ("7809".AsGuid()). Instead I replace the namespace import with `using static SelviTro.BluetoothExtensions;` in every consumer and fully qualify the static fields here. That keeps the edits mechanical, and both static calls and extension calls still resolve. I have to check that dropping `using Miberio.Core` loses nothing else the files depend on. These files mostly live in Miberio.Core.ViewModels, so the enclosing namespace probably still covers it, but the one in namespace Miberio needs a look. The test should pin down three things: "180d" expands to the full base-UUID GUID, a 36-character id parses unchanged, and CheckForService returns true for a present service and false for a null array.